Compressing several selected images at once is unreliable. Each file runs on its own background task, and every one of them updates its item's status and selection from that worker thread. Those updates trigger handlers that walk the whole file list and refresh the select-all state, the shared level flags and the selected-compressing count, so parallel runs step on each other and on the UI. Also, if compressing a file throws, the item is left showing "Compressing" and still selected. The list should stay consistent during parallel compression, and a crashed file should end up Failed and deselected.

Right now the compress loop starts one Task.Run per selected item. Inside it, the code sets CompressedStatus to Compressing, reads CompressOutputPath into CompressedDir, calls CompressImageUtils.CompressImageSize2, sets CompressedStatus to Succeed or Failed, clears IsFileSelected, and on success sets CompressedFilePath. The comments say that clearing IsFileSelected goes through Item_PropertyChanged, which refreshes select-all, the level flags and SelectedCompressingCount. Marking an item Compressing also changes that count. So list-wide bookkeeping, and probably collection and binding notifications, run on many worker threads at once. The empty catch also swallows any exception and leaves the item stuck in Compressing and still selected.

I plan to send only the status and selection writes to the UI thread through Application.Current.Dispatcher.Invoke. Those are the properties whose handlers walk the list. CompressedDir and CompressedFilePath stay on the worker, because nothing list-wide hangs off them. Making the handler itself thread-safe with a lock is another option, but bound UI state still has to change on the dispatcher, so marshalling at the write site is simpler. I use Invoke rather than BeginInvoke so each status change is applied before the worker goes on. That keeps the order Compressing, then the result, then deselect. The heavy compression work still runs in parallel.

In the catch block I also mark the item Failed and deselect it on the dispatcher. One edge case is Invoke blocking if the UI thread ever waits on these tasks synchronously, so that still needs a check. A test should run several files in parallel and confirm that SelectedCompressingCount and select-all end up consistent. It should also confirm that a throwing file ends Failed and unselected.